Importing roles from a Racs JSON file breaks on command permissions: a Racs system object code is never accepted. A role's permissions for known Racs or common object codes should be granted. Any unknown code should be reported as an import error and leave the rest of the import intact.

SystemObjectCodeExists checks the incoming int code with Enum.IsDefined, first against RacsSystemObjectCodes and then against CommonSystemObjectCodes. The common check already casts to short, because that enum's underlying type is short. The Racs check passes the raw int. Enum.IsDefined requires the value's type to match the enum's underlying type, and RacsSystemObjectCodes is short-backed too. So that call throws instead of returning a result. Because it comes first in the condition, it fails before the common set is ever consulted, so no permission gets through.

The smallest fix is to cast to short in the Racs check as well, so both checks agree, and to update the summary to say both enums are checked as short. Changing the parameter type would spread to callers for no gain.

A test should import a role with one valid Racs code (1025) and one unknown code (9999). It should check that only the 1025/6248 grant lands and that exactly one RoleSystemObjectCodeNotDefined error is raised.